The series/table definition that this document class holds still exposes its field lists and helper methods under short, meaningless names. Code that adds, removes, counts or saves fields therefore cannot show which list it touches: the master field list, or the data, column, row or page lists. The same goes for the flag checks behind read-only, expanded and bordered. I want these members renamed after their roles, everywhere they are used, with no change in behaviour and no change in saved output. Wrong-list mistakes in this code are easy to make and hard to spot.

Today the document reaches into `this.Tables` and works with five lists whose names carry no meaning: `oqk`, `oql`, `oqm`, `oqn` and `oqo`. It also calls four methods named `oqt`, `oqu`, `oqv` and `oqw`. The only way to tell what each one is comes from the public accessors. `Items()` returns `oqk`, `Headers()` returns `oql`, `Columns()` returns `oqm`, `Rows()` returns `oqn` and `Footers()` returns `oqo`. The flag methods sit behind `IsReadOnly`/`SetReadOnly` (bit 1), `IsExpanded`/`SetExpanded` (bit 2) and `IsBordered`/`SetBordered` (bit 8). `SyncColumns` is the hardest to read. It clones the master list, drops stale items from it, and then, depending on `removed.Kind`, removes them from one of the other lists. For locked items it scans `oql` for copies whose `org` is the removed item. With the current names, a reader cannot check that each branch hits the right list.

I will name the members after what they hold. `oqk` becomes `Fields`, `oql` becomes `DataFields`, `oqm` becomes `ColumnFields`, `oqn` becomes `RowFields` and `oqo` becomes `PageFields`. `oqt` becomes `ResetFields`, `oqu` becomes `CopyLayoutFrom`, `oqv` becomes `SetFlag` and `oqw` becomes `HasFlag`. `DataFields` fits `oql` because of how it is used. Locked originals have copies in it that point back through `org`, and the record writer treats its count as the data-field count. The remaining members on the definition get the same treatment where other code uses them: `oqj` becomes `Owner`, `oqr` becomes `Flags` and `oqs` becomes `AutoFormatIndex`.

I could leave the members alone and add descriptive wrappers, or rely on the existing `Rows()`/`Columns()`/`Headers()` accessors. That fixes nothing inside `SyncColumns`, the copy constructor path or `SaveCells`, which use the lists directly. It also leaves two names for every list. Some accessor names differ from the new member names: `Footers()` returns page fields and `Headers()` returns data fields. I keep those public accessors as they are, since their callers are outside this work. A plain rename keeps every call site the same shape and makes the mapping clear.

This is purely mechanical, so the main risk is a missed reference or a slip that swaps two lists. The switch in `SyncColumns` must still send `all` to the data list, `xlNumFmt` to the column list, `any` to the row list and `xlStyle` to the page list. The locked-item scan must still look at the data list. `OffsetBounds` must still count page fields: 2 rows when there are none, otherwise count plus one, with the start clamped at 0. Flag bit values must not move. The compiler will catch leftover old names, but not a swap between two lists of the same type, so I will check each site against its current target.

Other files need the same rename. The chart record writer reads the owner, every list count, the flags and the auto-format index. The row collection code clears and removes from these lists by axis kind. Any other users of the old names, including comments that still say `oql`, probably need a look too.

Tests should show that behaviour is unchanged. The chart record payload and the `SaveCells` output should be byte-for-byte the same for a layout with fields on every axis. `SyncColumns` should still drop stale captions from the right sublists, insert new ones at their index, and renumber ids 0..n-1 by position. Read-only, expanded and bordered should still round-trip, and turning borders off should still reset the border style.